When an open feature line ends where it started, the plan extraction treats the last point as a repeat and drops it. The line's real final segment is lost, so a five-point square gives three segments and no enclosed cell. Open lines should keep every segment.

Today the extractor always runs the point list through NormalizedPointCount with closureTolerance. That call drops a last point lying within tolerance of the first, and only then passes the count to SegmentCount along with isClosed. For a closed line this is right, because the closing segment is implied and a duplicate endpoint would add a zero-length segment. An open line has no implied closing segment, so dropping its final point removes the segment that brings it back to the start. That leaves a gap in the linework.

The fix is to normalize only when isClosed is true and otherwise use piPoints.Count as it is. That way five points ending where they began give four segments whether the line is open or closed. Any per-segment lookups such as readBulge still depend on rawSegmentCount and probably need a look. A test should extract the same returning square both ways, expect four primitives, and build the paint map into a single cell of area 100.